In the routine that finds an empty slot in the target inventory for a new stack, the loop variables are named as if they index a source container. That misleads readers. The loop should read as a scan over target slots, and its behaviour should stay the same.

The loop walks the rows of `target`. It goes top-down when `equipment` is set and bottom-up otherwise. It skips occupied cells, asks `policy.CanCreateStack` with the prefab name and coordinates, and on the first acceptable empty cell it writes out `x`, `y` and `capacity` from `m_maxStackSize`. The counters are called `sourceX` and `sourceY`, but they are always positions in the target inventory, never in the container the item comes from. In a mod that moves items between storage and the player, that wording invites confusion about which inventory `policy` is being asked about. I'm renaming them to `slotX` and `slotY` and leaving the row order, bounds and checks untouched.

This is a pure rename, so nothing should behave differently. No other files change at the same time, but their uses of similar names probably still need a look for consistency. Existing tests on slot choice should pass as they are. At most, one should pin down that a bottom-up search for non-equipment items returns the lowest empty allowed cell.